The portal's user administration screen, product catalogue and CFE draft screens cannot build against the shared constants class. They refer to session keys and messages under names the class does not define. Examples are the managed company, the user's accessible companies, the signed-in user, the active branch, the automatic stock dispatch setting and the product delete/transfer/stock errors. Those names should resolve so these screens compile and read the same session values the login writes.

The shared constants class already holds the login's session keys: SessionUsuario, ViewBagIdEmpresa and ViewBagEmpresasQuePuedeAcceder. The portal screens ask for the same values under other names. ApiUsuarioController wants IDEmpresaGestionada and SessionUserUcfes. ProductController wants USUARIO_LOGIN, SUC_ACTIVA, CONFIG_DESPACHO_AUTO_STOCK and several error texts. The CFE drafts read a nested ComptadorValues.EmpresaId. None of these exist, so the references fail.

Where a name means a value the login already stores, I alias the existing constant rather than give it a new literal. SessionUserUcfes points to ViewBagEmpresasQuePuedeAcceder, USUARIO_LOGIN to SessionUsuario, and EmpresaId to ViewBagIdEmpresa. A fresh string would make these screens read an empty session slot. Keys with no existing counterpart get their own strings: the managed company, the active branch and the dispatch setting. The messages are Spanish user-facing texts, and ERROR_GET_STOCK_PRODUCTO keeps two format placeholders, product then branch. ComptadorValues keeps the unusual spelling the callers use.

The portal's own utils constants need similar aliases for the received-CFE, home, company and receipt screens. A test should check that the ApiUsuarioController calls run with a session set under Constants.SessionUsuario and "UsuarioIniciado".